The designer type converter for date styles still refers to the style type as IxvoTran.Scheduling.WinForms.DateStyle. The style types now live in IxvoTran.Scheduling, so the converter no longer compiles or serializes correctly. It needs to match the new location so designer code generation keeps working.

DateStyleConverter.ConvertTo checks whether the destination is an InstanceDescriptor and the value is a DateStyle. If so, it looks up the public parameterless constructor through reflection. The designer then emits a bare "new DateStyle()" and serializes the properties separately. Both the type test and the typeof lookup use the fully qualified name IxvoTran.Scheduling.WinForms.DateStyle. Since DateStyle is now declared in IxvoTran.Scheduling, that name no longer resolves. I keep the fully qualified form and only correct the namespace, instead of adding a using directive. That keeps the converter unambiguous and matches how the file is already written.

The same fix is needed in DayOfWeekStyleConverter, and in WeekRangeView2's ShadowStyle.None comparison, along with any other references to the old namespace. I'd probably search the project for "Scheduling.WinForms.<StyleType>". A test should check that converting a DateStyle to InstanceDescriptor gives a descriptor whose member is the parameterless constructor. It should also check that other values or destination types still fall through to the base behaviour.